When a clean AI diagnostics scan runs while an earlier error is still held, the monitor data point reports Success. The health view then shows the component as healthy even though the held error has not been cleared. The data point should report the status that is actually stored, so a held error stays visible until it is cleared.

Right now the monitor data point built in this ChannelWriterExtensions method takes the incoming `statusCode`. The comment above it even says that a clean scan over a held error still reports Success. The stored state in `_aIDiagnosticsResult` can keep an error, and `IsManuallyCleared` is being reset to false just above. Because of that, the stored status and the status written to the channel can disagree, and whatever consumes the data point sees a healthy state the result object does not agree with. The fix is to take `StatusCode` from `_aIDiagnosticsResult.StatusCode` and reword the comment to match.

This only works if `_aIDiagnosticsResult.StatusCode` has already been updated by the time the data point is built, or deliberately kept when an error is held. That logic sits above the code I'm changing and I still need to check it. Tests should pin down three cases. An error followed by a clean scan emits the error. After a manual clear, a clean scan emits Success. A new error is emitted right away.